On the priority setting screen, changing the priority of an EV message in the SM grid has no effect on the data. The new dropdown value shows in the cell, but the stored priority stays the same, so the sort display keeps the old order. Picking the second entry for a non-Page message should store 130, for example. The chosen value should be written back to the message: Page messages use the 257–512 range and other types use 129–256. The screen also needs to build again against the current SX2000Data enum and language names.

Today SetGridSM fills exGridSM from CurrentDatas.SM.Config.EvMsg. It hides rows whose Type means unused. It colours the type cell and selects an item in the priority dropdown in column 3. The comment there gives the mapping: CALL/Page messages list priorities 257..512, so 300 is index 43, and other types list 129..256, so 130 is index 1. The AI grid already has a value-changed path that writes back with p[k1].set_PriInfo(k2, j + 1). Nothing does the same for the SM grid. An edit in exGridSM stays in the grid, and SortDisp, which reads EvMsg priorities, never sees it.

The fix is a CellValueChanged handler for exGridSM. It should return early while the screen is filling itself, using the m_bNoUpdate guard, and for header rows (RowIndex < 0) and any column other than 3. SetGridSM only hides unused rows and never removes them, so the row index is the EvMsg index and I can take the record directly as EvMsg[e.RowIndex]. The cell value is the item index j. It becomes j + 257 for EnumEvType.Page and j + 129 for the other types, which reverses the offsets SetGridSM uses. I could instead rebuild the item list, or store the priority itself in the cell. But the fill code already treats the value as an index into a list that starts at a known first priority, and plain arithmetic keeps the two directions symmetric. The offsets differ from the AI handler's j + 1 because the AI lists start at 1 rather than at 129 or 257, so I won't copy that handler.

The handler also has to be attached to exGridSM.CellValueChanged. That probably means the designer part, so I'll check where the AI grid's handler is hooked and wire the SM one the same way. Without the m_bNoUpdate check, SetGridSM's own assignments would fire the handler, so I'll confirm the flag is set around the SM fill.

The data library's names have moved on, and this file has to follow them. EnumEvType is now NoUse, Page, Alart, Evacuation and Restoration instead of None, CALL, SND, SND_STOP and MSG. I'm mapping each case as it stands in the switch and keeping its colour and cmbEvList text. The AI channel types now live in SX2000Data.EnumSoundClass. I'll alias that as EnumAIType so the existing switch keeps its shape, with PAGE, BGM and EMER in place of Weather, CycleBell and RoadMonitor. The EMER branch keeps the 1..128 list that RoadMonitor had. The guide text now comes from an indexer, Language.Current.Priority[0] and [1], instead of get_GuideText. Other screens are moving to the same indexer style.

Edge cases: a priority below the range leaves the cell without a value. If the grid ever raises the event with a null value, the int cast would throw, so I'll keep that in mind. A user can only pick from the list, so in practice the value should always be an int. Hidden NoUse rows can't be edited, so no handler call reaches them.

A test should put two Alart messages at 140 and 160 with CommonEmer set, so SortDisp lists only EV messages, and check that EV 1 sorts first. It then opens PrioritySetting and sets row 1, column 3 to item 1. It asserts that EvMsg[1].Priority becomes 130, and that SortDisp, shown again, puts EV 2 first with "130". A Page-type case checking the +257 offset would be worth adding as well.